Settings can already be turned into a quoted argument string to launch the desktop software, but a launched process has no way to turn those arguments back into settings. The desktop program needs to rebuild its settings from its command-line arguments so it opens the right data file and honours flags such as test mode.

Today `GetStringArguments` writes seven quoted values in a fixed order: Datalocation, CanCustomize, ImageLocation, Version, RepairDatabase, RestoreDatabase, Test. Nothing reads them back. The new desktop `Program.Main` needs a `SoftwareSetting` to open the data file, and `ApplicationSingleton.IsTestMode` reads `Setting.Test`. I want the reader to sit next to the writer in `SoftwareSetting` so both share one place for the order. Parsing inline in `Main` would let the two drift apart.

The reader maps `args` by position in the same order. The four flags go through `bool.Parse`, which works because the writer formats them as "True"/"False". Because the writer quotes each value, a path with spaces probably reaches `Main` as one argument. Missing or malformed arguments will throw, and I accept that, since only the launcher builds this string. A round-trip test should pin this down: build a setting, write it with `GetStringArguments`, split it the way the OS would, read it back, and check that every field matches, including paths that contain spaces.